The hat table is inert right now. Passing CSV text to SetSerializeCsv does nothing. Lis, Dic and Tem all return null, so any code that looks up hats gets nothing back. The hat template should load its rows from the CSV it is given and answer these queries with real data, the way the other table templates need to.

Today HatTemplate.SetSerializeCsv and Serialize have empty bodies, and the three query methods return null. I want SetSerializeCsv to store the text in sCSV when it differs from the current value, clear msData, reset sInitialized and rebuild. When the same non-null text arrives again, it should rebuild only if sInitialized is still false, so repeated calls stay cheap. Serialize does nothing when sCSV is null. Otherwise it creates msData on first use with a capacity of 105, clears it and fills it through CSVManager.DeserializeList, then sets sInitialized. This needs the Common namespace. I use the same shape for Message, Quality, Level, Motorcycle, MotorcycleAttribute, Suit and Task so every table behaves alike.

Dic can hand back msData directly. Lis and Tem go through TableManager's SelectList and SelectTemplate rather than filtering locally here, which keeps key matching in one place. A test should pin down three things: the same CSV given twice does not reparse, a new CSV replaces the old rows, and Dic stays null until a CSV is supplied.